The navigation appearance settings page still refers to the old WelmeBex namespaces, so it no longer compiles now that those libraries are under OCTech. It also needs to attach its view model the same way other settings pages do. Any ad shown while the page is open should be hidden when the user leaves it.

Today NavigationAppearancePage imports WelmeBex.AppCore, its Primitives, the Appearance view models and WelmeBex.Utilities.Settings. The sibling pages such as LayoutAppearancePage and AppearancePage are moving to the OCTech namespaces, so this page has to follow or it will fail to build. The constructor calls InitializeComponent and hooks viewModel.PropertyChanged, but it never calls the shared SetViewModel helper. I want that call to come before InitializeComponent so the XAML bindings resolve against the view model from the start. OnNavigatedFrom restores the navigation mode from AppSettings.AppNavigationMode. On leaving, it should also call HideAdView so an ad view does not stay visible on the next page.

SetViewModel and HideAdView probably come from a shared partial or base part of the page. I still need to confirm they exist with those signatures before I rely on them. A test should check two things: that the BindingContext is the injected view model immediately after construction, and that navigating away both resets the navigation mode and hides the ad.